Undo and Redo of a trodal group's classification call `Reclassify()` with no arguments. The reclassification path is being reworked so that callers say what kind of update they trigger and how waveforms were identified. Undo and Redo should keep behaving as before: restore the group's saved data, reclassify it silently, and move selection to that group.

Right now both Undo and Redo copy the stored state into `dataArray.TrodeArray[groupId.TrodalGroupIndex]` with `CopyDataFrom` and then call the parameterless `Reclassify()`. The comment there says this makes the move from unclassified to classified state clearer. Once `Reclassify` takes explicit arguments, these two calls have to state what they mean. The two sites are identical, so I make the same edit in both.

Restoring from the undo or redo stack is not a new user action. It is not a waveform identification either. So I pass 0 for the first argument, `EventAggregator.UpdateType.None`, `EventAggregator.WaveformIdentificationMethod.None` and null. This choice is deliberate: it should keep the restore from raising update notifications or getting logged as a new identification. Otherwise a later undo could stack on top of it. I still need to confirm that 0 and null are the neutral values `Reclassify` expects.

The rest of the flow, `cachedCurrentState` and `OnChooseNewSelectedChannel`, needs no change. A test should run an undo and then a redo. It should check that the group's classification matches the saved snapshot and that no extra entry lands on either stack.